Setting a sound's pitch (and likewise its volume or the game volume) with "revert on stop" does not reliably keep the new value until the state is left. Pitch also jumps to the target at the start, so a fade does not begin from the current pitch. The value should change on schedule, hold for as long as the state is active, and snap back to the saved value when the state is left.

Right now the pitch action records each AudioSource's current pitch inside the WithTargets callback, and in the same callback it also writes pitch.GetValue(context) to the source straight away. With a duration set, the source therefore jumps to the target on the first frame instead of moving from its saved value. The second problem is that the coroutine ends as soon as the target pitch is applied, on both the instant path and the fade path, so with revertOnStop the action probably stops counting as running well before the state is left. I need to check exactly how Stop and the revert interact with the action finishing early.

My fix is to save the originals without writing anything, and then, after the final pitch is applied on either path, yield every frame while revertOnStop && IsRunning. I prefer this to restoring the value from elsewhere because Stop stays the single place that reverts, and the action stays running exactly as long as the held value matters. When revertOnStop is off, the coroutine still ends at once. The volume action and the game-volume action need the same handling. The gradient action also needs a matching check: its LoopMode.None case currently calls Stop() at the end, and should skip that when revert is on so that it holds the end colour. A test should show that pitch is unchanged immediately after entering the state, that it reaches 2 after a 1-second fade, and that leaving the state restores it to 1.